The AUTOSAR importer refers to the same two layer flags under several names: Adaptive and Classic, eCommLayer and eAppLayer, eApplicationLayer and eSoftwareComponentLayer, and None and NONE. That is confusing. eAppLayer, for example, means the software-component layer, not the application layer. Because of these aliases the enum's own text is ambiguous, so the console tool needs a hand-written helper just to print a layer. The code should use one set of names, eApplicationLayer, eSoftwareComponentLayer and NONE, everywhere. Printed values should then be clear, and layer selection and navigation must behave as they do today.

In the layer combo box, the read-only branch checks only the entry whose LayerMode equals Adaptive. The editable branch checks each entry whose flag is contained in mParams.SelectedLayerMode. UpdateModelLayer starts from AutosarLayer.None and ORs in Adaptive or Classic for each checked entry. The Adaptive test comes first, so an entry carrying both flags contributes only Adaptive. Judging from the navigation code, Adaptive, eCommLayer and eApplicationLayer are the same bit, and Classic, eAppLayer and eSoftwareComponentLayer are the other. Every rename here should therefore leave the behaviour unchanged. The cost of the aliases is readability and ambiguous text output, not wrong values.

I could keep the aliases and go on relying on helpers such as LayerNames in the console program, but that treats the symptom at each print site. Instead I'm settling on the main names in every use, so the duplicates can probably be dropped from the enum. Printing p.AutosarLayerToImport directly then gives unambiguous text, and the helper can go. The declaration change itself still needs a look alongside this work.

The mapping must be exact, because a mix-up would swap views. Adaptive becomes eApplicationLayer and Classic becomes eSoftwareComponentLayer. In the form and the navigation view, eCommLayer becomes eApplicationLayer and eAppLayer becomes eSoftwareComponentLayer. The form's dictionary keys and the navigation view's lookups must change together. The navigation view indexes views[(UInt32)flag] whenever the flag is set, and a mismatched key throws KeyNotFoundException. The initial AddViews call, which keeps the general parameters view as node 0, must also switch to eSoftwareComponentLayer. In UpdateModelLayer I keep the eApplicationLayer test ahead of the eSoftwareComponentLayer test, so an entry with both flags behaves as before. The empty selection still yields NONE. The doc comments need the same renames. Other references to the old names elsewhere in the project still need a search.

A test should cover several things. The read-only mode should check only the eApplicationLayer entry. A saved selection with both flags should check both entries. UpdateModelLayer should return NONE, either single flag, or both, for the matching check states. The navigation tree should build without a missing-key error for each layer selection. Finally, the console printout should name the layers by their main names.